Two names in the client code say the wrong thing. The local holding the offline folder for flow files, the one under the executable's directory that ends in OffLineMW, is spelled "sPatch" when it is really a path. The byte-array parameter of CompressImage is called "inputPath" even though it carries raw image bytes, not a file path. Anyone reading or calling CompressImage is led to think it takes a path. Rename both so the code says what it holds, with no change in behaviour.

In the offline-save branch, sPatch gets the executable's folder with "\OffLineMW\" added. It then becomes the prefix of sNome, the "Fluxo_…" file that gravaArquivo writes on a background thread. "Patch" is almost certainly a typo for "path", so I'm renaming it sPath in both places it is used. It is a local inside that try block, so nothing outside can see the name.

CompressImage is a bigger problem because the misleading name sits in a public signature. It takes byte[] inputPath, wraps it in a MemoryStream to build the Bitmap, and in the failure path after the catch logs the error and returns the same array. Its sibling method just above does take a real outputPath and saves to disk, so a reader could easily think the two work the same way. I'm renaming the parameter to inputImage at its use in the MemoryStream and at the fallback return. The other choice would be to change the signature to take a string path, but that would change behaviour and every caller, which isn't the aim here.

Callers that pass the argument by position are unaffected. One that uses the named-argument form inputPath: would fail to compile, so I still need to search for such calls. Behaviour does not change: the same file name pattern, the same quality default of 75, and on error the input bytes still come back unchanged. A test should check that CompressImage returns the original array when given bytes that are not a valid image, and returns JPEG data when given a valid one.